The BSX3x algorithm plugin still builds against the old utility namespaces, BSTASICS and BRIVONORUtil. These are being consolidated into a single shared utility library, so the plugin has to compile and log through the consolidated one. Once the old assemblies are dropped, the plugin must still report invalid Accel, Mag and Gyro config values to the trace log exactly as it does today.

Right now this file imports both BSTASICS and BRIVONORUtil. When the init parameters come back with accelspec_status, magspec_status or gyrospec_status equal to 0, it writes a "Wrong config values..." message through BRIVONORTraceLog.WriteLineIf, gated on Sm_TraceLevelSwitch.TraceInfo. Those namespaces are being folded into BSTUtil, so both imports should collapse into one using BSTUtil, and the three trace calls should target BSTTraceLog. The class name follows the namespace, and I am assuming BSTTraceLog exposes the same WriteLineIf and Sm_TraceLevelSwitch.TraceInfo members. I'll check that before relying on it. I'm not adding a compatibility alias or shim, because the point is to remove the old dependency entirely.

The message strings and the status checks have to stay exactly as they are. Elsewhere in the plugin, another file imports BSTASICS.Misc, and I'm dropping that too. I still need to confirm nothing in that file uses a type from it, and the project references also need updating. A build with the old assemblies removed is the main check. A test could also set each spec status to 0 and confirm the trace message still appears when the Info level is enabled.